Two sound bugs need fixing. Preloading a music track that isn't in Resources stores a null entry, so later playback of that track never falls back to the normal music loading and stays silent. A missing sound effect on a stop channel frees a channel its owner still holds.

PreloadMusic caches whatever Resources.Load returns under the prefab name, even null. Because ContainsKey is then true, the cached null probably shadows the regular lookup in PlayMusic, so a track that should come from the music loader is never found. My fix is to load into a local and only store non-null clips. That way a missing track leaves no entry and PlayMusic keeps its normal path. Evicting nulls later in PlayMusic would also work, but not caching them in the first place is simpler.

In the sound playback method, a null clip currently always calls ReleaseAudioSource on soundChannel. For stop channels the caller keeps ownership, and PlaySoundStop is supposed to hide the channel when nothing played. Releasing it under the caller is wrong, so I release only when releaseAtEnd is set. I still need to check that PlaySoundStop really handles the 0.0f return that way. Tests should check two things: preloading a missing track leaves it uncached, and a missing SFX on a stop channel does not return the channel to the pool.